The log list management page names its database handle `sql` in both the binding method and the row-delete handler. The name suggests a query string rather than a connection object from `DbFactory`, which makes the code harder to read next to pages that call their handle `db`. Rename it for clarity and consistency without changing what the page does.

Right now `Bind` gets an `IDb` from `df.DriverDb()`, opens it, and pulls a `DataTable` of log columns ordered by `AddTime DESC`. It then closes the handle and binds the grid. The delete handler follows the same pattern. It opens the handle, counts rows matching the `LogId` with an `AddTime` older than seven days, deletes if the count is above zero, and closes in a `finally`. Both methods call the local `sql`, even though it is a database object with `Open`, `Close`, `DataTable`, `Scalar` and `Delete` methods. That reads oddly and probably clashes with how other pages name the same thing. Renaming it to `db` fixes the readability problem.

I keep this a pure rename. Every use of the variable inside each method changes together, including the `Close` in the `finally`, so nothing is left pointing at the old name. The query strings, the seven-day cutoff, the messages and the open/close ordering all stay untouched. That way the behaviour cannot drift. Each `IDb` is a method-local, so no other file depends on the name and nothing else needs to change. No new test is needed beyond confirming the page compiles and that listing and deleting logs behave as before.